The backend server never emails anyone a summary of the weighings. Operators can configure notification settings (daily, weekly or monthly, plus recipients) and SMTP settings, but nothing on the server acts on them, so managers have to open the station to see what was weighed. The server should send the weighing list, or a note that there were no weighings, to the configured recipients after midnight whenever the chosen schedule makes it due. Weights should appear in the unit picked in the user preferences. If no notification settings exist, nothing is sent.

Today LocalServerEndpoint's initialization registers the measurement state machine registry, wires up the command handlers, and starts the message receiver. Dispose tears the receiver down. Nothing on the server runs on a timer, and nothing reads notification or SMTP settings. The mailing pieces can send a notice, but nobody builds them in the backend, so the feature is dead.

I'll construct a NotificationScheduler in the endpoint. It gets a WeighingListNotification built from a WeighingListService over CreateContext, a UnitTypeService backed by the user preferences, and the notification settings manager. It also gets a MailSender over the SMTP settings and the existing logger. All configuration managers use the same _domainName and _appName as the rest of the endpoint, so the settings files sit where the server expects them. I keep the scheduler in a field, register it in the container so tests or other code can reach it (for example to call SendIfDue directly), and start it only after the receiver is initialized. Dispose stops it first, with a null check in case initialization never ran.

I could start the timer in the constructor or resolve everything through Unity. The scheduler's constructor takes concrete types, though, and the endpoint already news up its collaborators by hand, so explicit construction is simpler. The scheduler reloads settings on every tick, so edits take effect without a restart, and a missing settings file means no mail. Exceptions inside the timer callback are logged rather than allowed to escape and kill the process.

A test should run a station against an SMTP stub with weekly settings and one recipient. It should check that the weighing list, or the no-weighings note, is delivered with the right subject and body, and that the weights appear in the preferred unit. Separately, IsDue needs checks for Monday, the first of the month, and daily.